BuildTypeExpression only handles plain and closed generic type names. Several cases go wrong today. Nested types such as Environment.SpecialFolder, array types such as int[] or Uri[,], and generic arguments that are arrays (List<int[]>, Dictionary<Uri[,], string>) are not analysed or evaluated correctly. An open definition such as List<> does not evaluate back to itself. A nested generic argument written without an assembly name loses its place or corrupts the outer name. Each of these should round-trip through Evaluate and AssemblyQualifiedName.

The analyzer's token pattern allows only word characters, dots, backticks, commas, '=' and spaces between optional brackets. That drops the '+' of a nested type, and the brackets of an array rank break the token apart. Value then strips every bracket, so "[,]" disappears. On the type side, the name without its assembly part and the assembly part both come from a plain Split(','), which cuts a rank like "[,]" in two. FindType sends anything containing '[' to re-parsing, even though an array name needs no re-parsing. Once the generic arguments are parsed, the generic expression always consumes one more token as its assembly part. When the inner type has no assembly name, that next token really belongs to the outer type: its next argument or its assembly part.

My plan is to widen the pattern to accept '+' and bracketed runs of commas. Value should strip only a leading ",[" and a trailing ']' that does not close a rank. Both name splits should ignore a comma followed by ',' or ']'. Only "[[" should mark generic arguments. For the extra token, I track bracket depth and take the token only if it sits at the depth where this type's name ended. For an open definition, AssemblyQualifiedName should return TypeName when there are no arguments, and Evaluate should skip MakeGenericType.

The tests should cover these round trips:
- nested and array types, plus the short "Uri[,]" string
- List<> evaluating to itself
- Dictionary<List<int>, string> given without assembly names
- a List of List of Int32 name with an outer mscorlib suffix keeping its exact text